The reference-counted resource cache has no test for how it shares loads and when it unloads. I want coverage that proves repeated loads of one path return the same shared asset and count references, and that the asset is unloaded only on the scene change after its last release, not earlier. Regressions here would leak or drop art.

The cache is a static, reference-counted layer over Resources.Load: each path is loaded once and shared. From the test's calls, releases go through MarkAssetForUnload, eviction probably happens when "Utility/PostChangeScene" fires, and GetAllResourceReferences exposes the entries with their ReferenceCount. None of this is tested, so I am adding one test that walks the whole lifecycle. The using-alias for UnityEngine.Event in the cache file looks unused, so I am dropping it while I am in there.

The test registers a one-pixel texture at "Art/Cake" and loads it twice. It checks that both loads return the same object and that the single entry's ReferenceCount is 2. Next it releases once and fires a scene change, and the entry must survive because one reference remains. Then it releases again and checks the entry is still present before the next scene change, since eviction should wait for the event. After a second scene change the list must be empty. I fire the event through GameEventService instead of calling an internal method, so the test checks the real event wiring.